The bubble in the game scene does almost nothing on its own. A finger on either half of the screen does not push it, every line feels the same whatever it is made of, and it is never lost: not when the descending camera leaves it above the top of the screen, and not when it touches an enemy. The bubble should be steered by touch, with ice lines feeling slippery and sticky lines slow. It should be lost off the top or on an enemy unless untouchable, and losing the last bubble should end the game. Without this there is no game to play.

Right now the bubble class only holds its activated and bomb flags and the velocity saved for a pause. It has the setter and the routine that lets a lost bubble fall out of sight before it returns to the pool. Nothing reads ManagerInputs.instance.inputToPlayer, and nothing watches the camera or enemies. So gravity and the lines are the only things acting on it. The lines carry no material either, so per-material handling has nothing to key on.

I'll put the steering in FixedUpdate, since it works on the rigidbody. It returns early when the bubble is inactive, the game is paused, a bomb is holding it, or a superman dive is on, because GameManager drives the dive. Otherwise it adds a horizontal force of input times gm.moveForce(mat). It then adjusts the velocity directly: x is damped by factorReduceSpeedX(mat) only when there is no input and the factor is not zero, x is clamped to maxSpeedX(mat) in both directions, and the fall speed is capped at playerMaxSpeedY. The zero check matters. In the air the factor is 0, and multiplying by it would stop the bubble's sideways drift mid-fall. I'd rather use force plus a clamp than set the velocity outright, so that ice can keep its momentum.

The material comes from collisions. Entering a collider that has ListSmallPlateformes reads the mat of its parent Plateform, and any collision exit sets it back to Air. Losing the bubble is done through GameManager.destroyAPlayer, with its flags set differently for the two cases. An Update check fires when y rises above the camera's y plus orthographicSize. A trigger with an Ennemi counts only when playerHealth.intouchable is false.

Other code has to follow. Plateform needs a material, and RandomLevel should pick one per line from the Gluante and Normale percentages, lerped along the difficulty curve. Each list's box collider must span its own pieces, or the bubble lands on air over the hole. The camera should stop while paused and not let the lowest bubble fall more than PLAYERCAMERAMINYDIFF below it. A coin test that waits on the speed-up gauge should deactivate the bubble so it isn't carried off the top meanwhile. The tests should check several things. A landed bubble rests one unit above its line and stays still. A finger toward the hole drops it through, and left alone it is carried off the top until the player list is empty and the final game-over panel shows. Glace and Gluante each reach a top speed within maxSpeedX.